The P300 test needs to drag factor coins onto the boxes' insert points, the way the P300_AL test already does. That drag is a seven-step inline NGUI sequence in the P300_AL test. The P300 test should share that exact drag behaviour rather than copy it, so that both simulate a drop identically.

In the P300_AL test, each factor pair coin is dragged inline. It sends OnPress true, OnDragStart, an OnDrag of (0, -300), then sets UICamera.hoveredObject to the panelOneObject insert point found by name. After that it sends OnDragEnd and OnPress false and clears hoveredObject. The P300 test is being rewritten to drop coins into the left and right boxes too, and copying those seven lines a second time would let the two drag simulations drift apart.

I move the sequence into a DragOnto(item, target) helper on the shared GameScene support class, in the same order with the same drag vector, and call it here with the coin and the insert point. Setting hoveredObject only around OnDragEnd and clearing it after the release must stay as it is. This is presumably what makes the drop container receive the coin. The existing assertion that the submit button shows up within 10 seconds still covers the refactor.